The MainWindow partial classes have small readability problems that make them harder to maintain. The replay observation builder stores its result in a local variable only to return it on the next line. The results refresh method captures two ids in variables named `selected` and `session`, which read as though they hold objects rather than ids. The code should say plainly what it holds and do nothing extra. Behaviour must stay the same. The same selection must be restored after the lists reload, and the same replay observation must be produced.

The method that builds the edited replay observation starts from `editingReplay!.Observation` and applies a `with` expression. That expression sets bins, song, difficulty, the selected threshold, and the derived `SelectedWithin` and `SelectedPercent`. The result goes into a local `observation`, and the next statement returns it. Returning the `with` expression directly does the same thing with one less name. The comment about fields not edited here keeping their stored values still holds, because the expression itself does not change.

In the refresh that reloads `ResultsList` and `ResultSessionSelector`, the values captured before `ItemsSource` is replaced are the `Id` of `editingResult` and the `Id` of the selected `SessionSummary`. The names `selected` and `session` suggest an item and a session object. `selectedId` and `sessionId` match what they hold and what they are compared against in the `FirstOrDefault` lookups. The sibling files get the same kind of rename, such as `selectedSessionId` and `metadataPath`, so the naming stays consistent across the partial class. I keep the existing guard: the results list is reselected only when `selectedId` is not null, while the session selector is always reassigned and becomes null if nothing matches.

None of this changes behaviour, so no new test is needed. If there is a test around the refresh, it should still pin down that the previously selected result and session are matched by id and reselected after both sources reload.